The rule for which upload extensions are refused, namely server-run types always and .htm/.html/.xhtml unless the user is in the administrators' group, is written out twice: once in the FTP file system's upload and once in the business file handler. The two copies can drift apart. Both upload paths should refuse exactly the same extensions, so that neither becomes a way around the other.

Right now FileFtp's upload switches on Extension to pick a folder. The same switch also holds a long run of cases that clear FileAddress and return "Error:Can not support this Extension", plus a markup case that only lets admin-group users through to "File". BusinessFileHandler has a near copy of this inside its type switch, which sets Message instead. Anyone adding an extension to one list has to remember the other. I'll pull the rule into a single internal predicate in BusinessFileHandler, taking the user and the extension, and call it from both places before the folder/type switch. Each switch then only maps extensions to folders. Refusal and routing are separate questions, and a predicate is easier to share than a half-shared switch.

Behaviour should not move. An empty extension still becomes ".zip" before the check. Admin markup still falls through to the default "File". The error texts and the clearing of FileAddress stay as they are. Since the predicate is internal, I still need to confirm that FileFtp is built in the same assembly. A test should run every listed extension through both paths and expect refusal. It should also check .htm for an admin and a non-admin, and confirm that ordinary types like .ogg still land in their folders.